The garage porting screens still branch on item table types using the old MASTER_TABLE_TYPE enum, while the rest of the project is moving to MLConstantEnum. The porting select list and the porting top reset check should use the shared table-type enum. That gives one source of truth for table numbers.

Panel_GaragePortingSelect builds its candidate list by switching on sel_item.table_type. There are cases for CHARACTER_WEAPON, CHARACTER_ARMOR and TANK_PARTS, each filling the list from the matching user list in Global.param.user. Any other table type leaves the list empty. Those case labels still name MASTER_TABLE_TYPE, which is one of several parallel enums across the project. Other files are being moved onto MLConstantEnum.TABLE_TYPE as well, for example a tank-shell master that used NR_ITEM_MASTER_TYPE, and the old enum probably goes away. So this switch has to follow. The simplest move is to swap each case label for the same-named member of MLConstantEnum.TABLE_TYPE and leave the filtering bodies alone. I could cast to int and compare against numeric constants, but that would lose the enum's meaning.

The numbers have to line up: each MLConstantEnum member must equal the old MASTER_TABLE_TYPE value. table_type's declared type also needs a look, since an enum case only compiles if the field is compatible. Panel_GaragePortingTop has the same switch in its reset check and needs the same replacement. A test should confirm that weapon, armor and tank-parts selections still fill the list, that other types still leave it empty, and that the top screen's reset still triggers on a type or kind mismatch.